Batch export from the open image's folder is broken. Every file it writes shows the currently open image, not the image it is named after. Picking the source folder as the destination also writes over the original photos. The Stop button does nothing once a batch has started.

Each image in the folder should be rendered from its own pixels with the current settings. It should be saved under its own name with the editor's usual "_edited" suffix, and no original should ever be replaced. Stop should be able to end the batch between two images.

Right now `BatchExport` walks `Directory.GetFiles` of the current file's folder, filtered by `IsAcceptableImageFile`. For each file it calls `ActiveViewModel.ExportWithFileNameAndPreset` with the picked folder plus the file's bare name. That call renders the active view model's image, so every output is a copy of the open picture under a different name. Because the target name is unchanged, picking the source folder overwrites the originals. The loop is also synchronous on the UI thread, so nothing can set `BatchIsCancellationRequested` while it runs, and the check inside the loop never fires.

I'll make `BatchExport` `async void`, since it is a UI entry point. I'll capture the active view model once, so switching tabs mid-batch doesn't redirect the work. Each file will be awaited through a per-file export on that view model that takes a source and a target path. That method still has to exist, or be written, on the image view model, and it needs a look to confirm it loads the file's own pixels and applies the current settings. Awaiting between images gives the dispatcher room to process Stop.

I'll pull the file list into a public static helper so it can be tested without WPF. It will use the image-extension regex directly, probably because the instance filter isn't reachable from a static method. The list is sorted by name, ignoring case, and each image is paired with `name + StringTable.Suffix + extension` in the target folder. Any pair whose full target path matches one of the folder's own images is dropped. So when the target is the source folder, `a.jpg` is skipped if `a_edited.jpg` already exists, while `a_edited.jpg` itself still exports to `a_edited_edited.jpg`.

`isFull` is no longer passed along, so its use should be checked. Tests should pin down the case-insensitive ordering, that non-images are ignored, that upper-case extensions are kept, the suffixed targets, and that no original is ever a target.